The device monitor form and the device parameter form still use designer default names. The delete-device-address button is called button3, and the click handlers are called Button1_Click, Button3_Click_1 and similar, with region labels like CC and ADSD whose meaning is unclear. Tests and maintainers cannot tell what these controls do. Give them descriptive names that match their purpose.

In dev_monitor, the button that deletes a device address is the field button3. Its caption comes from the language key btn_delDevAddr. The handlers have names like button2_Click, Button3_Click_1 and Button2_Click_1. Button3_Click actually toggles mScrollList, while Button3_Click_1 handles deletion, which invites mistakes. I'll rename the field to btn_delDevAddr so it matches its language key and the btn_ prefix of its siblings. Each handler gets a Btn_<Control>_Click name. The regions get plain labels: Controls, Init, Output, Language.

The parameter form gets the same treatment. Button4_Click and Button1_Click become Btn_StoreDevice_Click and Btn_FromSpecDevice_Click, and the designer's Click wiring has to follow. For dev_monitor, the designer file probably also sets the control's Name and wires events by the old names, so it still needs checking. The UI test looks controls up by name string, so it must ask for "btn_delDevAddr". The test should still confirm that declining the first prompt and accepting the second yields two confirmation messages and the expected property 205 traffic.